The signature decoder has two drawing entry points. One writes an image file and the other returns a Bitmap, and today each has its own copy of the same rendering logic: the canvas sizing rounded up to multiples of 16 pixels, the white background, and the stroke-walking loop that lifts the pen at (-1,-1) markers. The copies can drift apart, so a fix made in one path can silently miss the other. Saving to a file should produce exactly what the Bitmap-returning path renders. The file path should also dispose its bitmap once the image is written.

Right now the file-saving `Draw(fileName, imageType)` works everything out on its own. It rounds `_sigPtData.bounds` width and height down to a multiple of 16 and adds 16 when there is a remainder. It clears the canvas to white, then walks `_sigPtData.points`. A point at (-1,-1) sets `pendown` so the next point starts a new stroke, and any other point is joined by a black line to `prevPoint`. After that it calls `Bmp.Save`. The parameterless `Draw()` function builds a Bitmap the same way: it also clears to white and uses the same `pendown`/`prevPoint` loop, and I expect its sizing matches as well. So the logic exists twice. The file path also never disposes `Bmp`, `gDest` or `pn`.

The smallest fix is to make the file overload call `Draw()` and save what comes back. I'll wrap it in `Using` so the bitmap is disposed after saving. I don't want a third shared helper, because `Draw()` already is the single renderer. The explanatory comment about `pendown` currently lives only in the copy I'm deleting, so I'll move it into `Draw()` to keep it. One behavior detail: the old path called `gDest.Save()` before writing the file. I still need to check whether `Draw()` flushes or disposes its Graphics before returning, though saving a bitmap doesn't depend on the Graphics state anyway.

A test should render a short point list with a (-1,-1) marker through both overloads and compare pixels. It should also check that bounds that aren't multiples of 16 get rounded up the same way in both.